Staff role ratings in search disagree with the staff screens. The search works out each role's CA in SQL from a single attribute, with fallbacks to a stored role rating, a duty score or a projected column. The app computes role CA from the game's weighted attribute formula, which includes squared terms and differs between games. So sorting and filtering staff by role, or by projected role, gives different numbers from those shown. The search should produce the same role CA the app does for the save's game, both now and projected. The training-star inputs should also use the shared weights.

Today `StaffSource` builds each role's column by passing four separate SQL fragments to `StaffRatings.Expression`: the role's one attribute (or NULL), a projected copy of that attribute when projection is on and the attribute is modelled, and the stored `RoleRating` and `DutyScore` columns when the file has them. The projected role columns go through the same function with only `sp."{attribute}"` and three nulls. The `game` argument reaches `StaffSource` but never reaches the rating expression. So the SQL figure cannot depend on which game the save comes from, and it never reads more than one attribute per role. That is why it drifts from `StaffRoleWeights.RoleCa`.

I won't patch more fallbacks onto the single-attribute form. I'll change the expression's shape so it takes the game, the role, and a function that maps an attribute name to its SQL or to "NULL". The expression then reads the game's straight and squared weights, builds the weighted sum over whatever attributes the role uses, caps it at 200, and rounds half away from zero. DuckDB's ROUND already rounds that way, matching `RoleCa`. Passing a lookup function instead of fixed fragments lets one function serve both the live table (`staff."{a}"` when the column is present) and the projection join (`sp."{a}"` when the attribute is in `StaffProjectionModel.Attributes`). Neither site needs to know which attributes a role reads.

This has consequences. The stored role rating and duty score columns no longer feed the figure. In the projected path, the live role column no longer falls back to a `Projected{attribute}` column, because projected figures now come only from the `sp` join in `roleColumns`. When `projected` is false, the projected role columns stay `CAST(NULL AS INTEGER)`, and `roleProjectedExpression` still takes GREATEST over them. An attribute missing from the file counts as 0 inside the sum. But if none of the role's inputs resolve to anything other than "NULL", the expression must be a plain NULL integer and not a 0. Otherwise staff from an older file would sort as zero-rated.

The training-star inputs change the same way. `TrainingStarsSql` now takes the area key and its weights, not a column name, a soft-model column and coefficients. Its definition lives elsewhere in the partial class and needs updating along with it. It probably also needs checking for any other caller using the old arguments.

In the same pass I'm shortening some internal helper names. `PeakTerms` becomes `PeakColumns`, `AreValidTerms` becomes `AreProjectedColumns`, `RoleTermSql` becomes `Base`, and `WeightLiteral` becomes `Literal`. Their bodies don't change. These are internal, but other parts of the partial class and possibly tests call them, so every reference has to follow. The build will flag any I miss.

Tests should do four things. First, for each role and each game, they should compare the SQL expression's result against `StaffRoleWeights.RoleCa` for a row with known attribute values, including a case that hits the 200 cap and one that rounds on a half. Second, they should check that a role whose attributes are all absent from the file yields NULL, not 0. Third, with projection on, the projected role column should equal RoleCa computed over the projected attributes, with non-modelled attributes treated as absent. Fourth, the training-star figures should stay unchanged for a fixed input under the new weights signature.